Nothing checks that the tutorial popup in the LevelTutorial scene actually goes away when the player taps Continue. Nothing checks the win rule either: prince and princess must stand side by side, not diagonally and not with a gap. Both behaviours should be covered so a regression is caught.

The existing level tests drive whole scenes through `play.Run`, for example the pause-to-menu flow. I can do the same for the tutorial. I start "LevelTutorial" with `Level(1, 1, 1)` and expect "PopupText" in `show`. After "tap PopupContinue", it should no longer appear. The tap harness now refuses targets without an enabled, raycastable `Graphic`, so this only passes if PopupContinue is a real, visible button. That makes the test more meaningful.

For the win rule, playing a level to reach exact positions is clumsy. Instead I reset the engine with `UnityEngine.Engine.Reset()` and build a `Board` directly, giving it prince and princess `Block` objects. I place the prince at (1,1) and move the princess around, calling `checkIfVictory` each time. The cases are:
- (2,2), diagonal: must be false.
- (1,3), two cells away on the same column: must be false.
- (2,1): must be true.
- (1,0): must be true.

That covers one horizontal and one vertical neighbour. I should check that `checkIfVictory` is callable from the test as written.